When the fuel form opens for a new record, the number of existing entries for that car and day is read a second time after the car and date are filled in. The count should be taken once, from the car and date the record arrives with, as the operations form does.

Today the form reads TableFuel.GetFuelByCarByDate for _FuelItem.FKCar and _FuelItem.Date into datesFilteredCount. This count feeds both the default DateOrder and the ordering limit. In New mode it then sets FKCar to userSettings.DefaultCar and Date to DateTime.Now, and reads the count again. So a new record's ordering comes from a second database call. The operations form is being changed the same way: its comment now says the count uses the date the caller supplied, because the date is replaced with now only afterwards. I drop the second query so that one count serves both purposes, and I trim the comment that promised a recount.

The main edge case is a caller whose new FuelItem carries a car or date other than the default car and today. Its DateOrder then follows the caller's values, not the ones just assigned. I still need to check what new records carry at the call sites. A test should pin DateOrder at the count for the supplied car and date plus one.